The gizmo class T_C64674DE still types its bound scene object, the boundSceneObject property and BindToObject against the old ALRALIA.T_D5646611 type. The scene-object editors now live under ALRALIA10_Gizmos, and this gizmo needs to bind to the same editor type the other gizmos, handles and tools use, so everything agrees and compiles.

Today T_C64674DE keeps a private boundObject of type ALRALIA.T_D5646611, exposes it read-only through boundSceneObject, and sets it in the virtual BindToObject. The sibling gizmo T_CBB1CC20, the handle base T_5574121B and the rotate, scale and translate tools are all moving to ALRALIA10_Gizmos.SceneObjectBaseEditor. The global aliases EditorInfo and T_5C8B3A76 now point there too. Left alone, this class would expect a different type from the one its callers hand it.

I could rely on the new global alias T_D5646611 and leave the bare name. But the written ALRALIA.T_D5646611 is namespace-qualified, and whether that still resolves needs a look. Naming ALRALIA10_Gizmos.SceneObjectBaseEditor outright matches the siblings. BindToObject is virtual, so any overrides must take the new parameter type, and callers of boundSceneObject need checking. A build plus a bind-then-read check on boundSceneObject would pin this down.